When the editor's NumericType is Double, Decimal or another non-Integer type and MinValue or MaxValue is set beyond the Int32 range (for example -1e12), the designer's serialization check throws an overflow exception. The bounds cannot be saved or the property grid misbehaves. The check should never throw for any bound value. For Double it should still treat a bound as default exactly when it rounds to Int32.MinValue or Int32.MaxValue, as it does today.

Today ShouldSerializeMinValue and ShouldSerializeMaxValue call Convert.ToInt32 on controlMinValue or controlMaxValue before looking at NumericType. Convert.ToInt32 throws OverflowException once a value is outside the Int32 range. That is harmless for Integer but fatal for Double, and for any later branch such as Decimal, whenever someone sets a wide bound. The Double branch also converts System.Int32.MinValue/MaxValue to int, which does nothing useful.

I'll do the int conversion only inside the Integer branch, where it can't overflow in practice. For Double I'll convert the bound with Convert.ToDouble, pass it through Math.Round, and compare the result as a double against Int32.MinValue or Int32.MaxValue. I could range-check before converting or catch the exception, but that is clumsier. Math.Round rounds half to even by default, like Convert.ToInt32, so values that used to count as the default (such as Int32.MaxValue plus 0.4) still do. Large values simply compare unequal and get serialized. NaN or infinity also compares unequal, so it serializes rather than throwing. The Decimal and other branches stay as they are. They no longer pass through the early int conversion, so they can't hit that overflow any more.

Tests should cover these cases. For Double, a bound of -1e12 or 1e12 returns true without throwing. Exactly Int32.MinValue or Int32.MaxValue returns false. A value within 0.5 that rounds to the limit returns false, including a half-way case that rounds to even. Integer behavior is unchanged, and a Decimal bound outside the Int32 range no longer throws.